The scripted test track has two gaps. Level 2's enemy is the same plain level-1 enemy as level 3's, so nothing checks that a stronger enemy parries the starting weapon and halts the hero, or that a saved upgrade (damage 2) kills it on a later launch. Level 4 has a bare state changer but no real cave, so a hero jumping into a cave, walking its hub and running out again is never exercised. Both paths need covering, and the existing tests that time a rope or beam in level 4 must still hit their marks.

Today the `Levels` table gives levels 2 and 3 identical strings, and `Item` reads only "Kind:z". The enemy branch hard-codes `level` to 5 for a Golem and to 1 for everything else, so level 2 cannot hold a tougher enemy. Level 4 starts, after its level switch, with `StateChanger:20` on a default 40-long straight. There is no cave mouth or hub before the rope, so the hub state is never reached on this track.

I want to keep the table compact, so I'll let an item take an optional third field instead of adding new kinds. `Item` will parse a trailing number as `extra` and default it to 0. For an enemy, `extra` becomes its level, so level 2 gets "Enemy:25:2". For `JumpTrigger`, it becomes the length of a longer cave. A separate "StrongEnemy" kind would duplicate the whole enemy setup, which is why I prefer the parameter.

Level 4's second piece becomes straight80 with a cave `JumpTrigger` at 40 running 80 long, a `Hub` at 50 and a `StateChanger` at 70. `Hub` can share the `StateChanger` case: the hub walks the hero at 30, and the changer after it sets him running again at its own `running_speed`. I'll update the comments above the table and above `Item` to describe both the new syntax and the level contents.

The side effect is that level 4's second piece grows from 40 to 80, so everything after it moves later. The existing waits that aim for the rope and the beam have to shift by the same extra time. In `TheCaveBlocksJumpsLevelThreeHasWaterAndASlidePassesUnderTheBeam`, 18.67 becomes 19.54. In the rope check in `RunTests`, 3.7 becomes 4.57. I also need to confirm that the jump-block part of that test still lands inside a cave trigger; it probably does, since it runs before level 4. The new piece must not push level 4 past the piece budget the comment warns about.

The tests should pin down two things. First, with the hero invincible, a tap at level 2's enemy leaves the hero "Parried" and the enemy "Parry". Half a second later the hero is "Running" again with `killCount` at 0. After a restart with the tutorial marked done and `Damage_Sting` set to 2, the same blow leaves the enemy `Dead`, the hero still "Running" and `killCount` at 1. Second, a swipe up at level 4's cave mouth gives a "Jump" sub-state, and the hero lands grounded in "Hub". Under full tilt he covers about 6 units in 0.2 s, which is 30, with no sideways drift relative to the cave piece. With tilt reset he leaves running and grounded on a different piece, able to jump again. Both tests should also assert that `Engine.Exceptions` is empty.